The doc comments on the element base library's client-rectangle helpers (Cls and kpq in __GlobalContext) spend much of their length on remarks about what "no line gives" and what "no piece held", or on what another call site names the method. Readers trying to learn what these helpers do find that confusing and distracting. The summaries should say only what the helpers do and who calls them. The same clean-up applies to the related element-base summaries, and behaviour must stay the same.

Each summary in this file has two strands. One describes behaviour. Cls gives the rectangle of the bounds' size with its top left at the origin. kpq moves a rectangle by dx and dy so the client area is moved in by half the frame width and its bottom right is held inside the deflated frame. The other strand is commentary about the helpers themselves: that no piece held them, that no line gives their readable names or bodies, that they were written under old names in the plainest form the calls imply, and that TouchHandler calls kpq jcp. That second strand tells a maintainer nothing about how to use these methods. It reads as an open question about their correctness. I'm dropping it and keeping the behavioural sentences word for word, including which callers hand Cls its arguments (TouchHandlingElement's Bounds and Position, TouchHandler's elementRect and elementOrigin). I'm also keeping the note that ComputeBounds and the set-apart GetClientRect run the same lines.

I'm not renaming Cls or kpq. Their callers use those names, and renaming them would turn a comment edit into a code change. The jcp aside goes because it points at a name in the set-apart TouchHandler that a reader here can't act on. The same wording appears in the neighbouring summaries, so those get the same treatment: the text-margins helper's "old name" note, the type comments for Ds, Ekn and ScaledRect, and ElementBase5. Only comments change, so no test is needed beyond the build still passing with the same method bodies.